Two problems in the ERP transaction saving code. When the transaction id check fails, SavingTransaction returns nothing, and the caller reads that as a successful save, so the user is told the voucher was saved when it was not. Separately, editing a transaction with stock planning data fails or misbehaves on update. Failed saves should be reported as errors, and edits should update cleanly.

SavingTransaction only calls TransactionSaveProcess when the transaction id check passes. Otherwise it falls through and returns null. Its own doc comment says the caller treats null the same as success and any non-empty string as a save error, so a failed id check is reported as a successful save. The simplest fix that fits that contract is to return a non-empty message such as "Transaction id check failed." The caller then shows it as a save error with no change of its own. I could make the caller treat null as failure instead, but that would change how every other path is read, including the success result from TransactionSaveProcess. That is probably riskier. The doc comment also has to be updated to describe the new behaviour. A test should confirm that a failed id check gives a non-empty result that is reported as an error.

In the edit path, the delete of the old FI_Trans_ERP_StockPanningData rows is written with Append, not AppendLine. The update query from FPrepareUpdateQuery is then added directly after the TransId value on the same line, which most likely corrupts the batch sent to TransactionUpdateProcess. Switching to AppendLine puts the delete on its own line. A test should check that the built batch has the delete as its own statement, followed by the update and the stock planning inserts.